In the header-editing code, the variable and parameter holding the `HeaderElementLabel` are named `txtblock`, as if they held a WPF TextBlock. The name misleads anyone reading or changing the edit-close path. It should be renamed to describe a label, with no change in behavior.

When a header text box finishes editing, the code clears `InEdit` and takes the text box's parent `Border`. It casts the text box's `Tag` to `HeaderElementLabel` and, if both are non-null, passes them to `HandleTextBoxChanged`. That method puts the label back as the border's child before validating, so a refused value still leaves the editor closed. The local and the parameter are both called `txtblock`, which suggests a TextBlock rather than the label type they actually hold. I'm renaming both to `label` and updating the null check, the call and the `border.Child` assignment.

This is a pure rename inside one method and its caller. The local and the parameter are private, so nothing else in the file or elsewhere depends on the names. The order of restoring the child and then calling `TextBoxValueValidation` stays the same. No new test is needed. Existing behavior around commit and cancel should simply keep passing.